The DSM management snap-in opens the properties, settings and About dialogs modally, but the form objects are never released afterward. Every open leaks window handles and other resources. In a long-running console session this adds up, so each dialog should be cleaned up once it closes.

Each of these methods creates a new form, wires event handlers where needed, and calls ShowDialog. A form shown modally with ShowDialog is not disposed when the user closes it, unlike one shown with Show. The objects sit with their native handles and controls until the garbage collector finalizes them, which may be much later. This happens in the MPIO/DSM properties method, in DisplaySettings, and in AboutDSMManagement, so each open of a dialog leaks one.

The fix is to call Dispose on the form right after ShowDialog returns. The results come back through the eventDSMOK_Clicked, eventMPIOOK_Clicked and eventOK_Clicked handlers, which fire while the dialog is still open, so disposing afterward loses nothing. A using block would also handle the case where ShowDialog throws. I keep the explicit call to match the current style. Other dialogs opened the same way elsewhere probably need the same treatment and still need a look.